The checkpoint kinds are named differently in each vetter. The Word-side vetter only recognises "Plain" and "Regx", while the Excel vetter expects "Plain Text" and "Regular Expression". Any other kind is skipped silently, so one list of checkpoints cannot be used for both document types. Checkpoints that do not match are simply never checked, and nothing reports it. Every vetter should accept the same two kind names, "Text" and "Regex". Separately, shutting down Word at the end of a run should not fail when the application object is not a COM object.

In this file there are two loops over `checkpoints`: one over text-box content (`textboxstr`) and one over `x_str`. Each reads the kind from `checkpoints[vcp_cnt][1]` and compares it exactly against "Plain" and "Regx". A plain checkpoint is a case-sensitive `Contains`. A regex checkpoint goes through `common.VerifyTextWithOption` with `regx_opt`. Any other kind falls through both branches without a word. The Excel vetter runs the same pattern with "Plain Text" and "Regular Expression". Because the names differ, a checkpoint written for one vetter is silently ignored by the other.

I'll rename the kinds to "Text" and "Regex" everywhere rather than accept several aliases per branch. Aliases would keep the drift alive and let a third spelling slip in later. The comparison stays exact and case-sensitive. That means any saved checkpoint list or UI choice that still produces "Plain", "Regx" or the long Excel names will now be skipped. I still need to look at whatever builds `checkpoints` and update it to emit the new names. The colour-name maps in the other vetters are being aligned in the same pass, for example a shared "None" meaning -1. I'll update the comment that describes the pair layout to match.

In the cleanup path, `Marshal.ReleaseComObject` throws if it is given something that is not a COM object. I'll guard it with `Marshal.IsComObject` so teardown still nulls the reference and collects.

Tests should pin down four things. A "Text" checkpoint matches case-sensitively. A "Regex" checkpoint is routed through `VerifyTextWithOption`. An old "Plain" or "Regx" kind is no longer acted on. Cleanup does not throw when `wordApplication` is not a COM object.